Opening a call log entry whose bottom toolbar takes the transfer-call layout crashes later, when the page decides whether to show the "add contact" button. On that layout the button is not meant to appear at all. The page should open and refresh without crashing in both layouts.

In the toolbar setup there is a branch that builds a transfer button, wires it to MainActivity.TransferCallDirectButtonAction with callLog.OtherPartyNumber, and adds it to BottomToolBarButtons. The else branch presumably creates the add-contact button. Further down, the visibility logic checks whether callLog.OtherPartyName is empty and whether ProgramManager.ContactHandler.PhoneContactExistByNumber finds the number. It then sets addbtn.Visibility to Visible or Gone without any guard. On the transfer path addbtn probably holds no usable view, or holds a stale one. The unconditional dereference is the likely source of the crash, or at least of touching a button that is not on screen.

I plan to clear addbtn explicitly on the transfer path, so its state is unambiguous, and to guard both visibility assignments with a null check. The other option is to restructure the visibility code so it only runs on the add-contact path. That is a larger change, and the null check keeps the existing flow. A test should cover a transfer-mode entry both with and without a known contact and confirm that nothing throws. It should also confirm that the normal path still shows and hides the add button as before.